The offline reward popup lists each table reward with the purchase-result cell, so it looks different from the shop's package info popup. The same rewards should appear as info cells, each with its icon and amount, so the two screens show rewards alike.

Today OfflineRewardPopup fills m_grid with PurchaseResultCell items. For each entry in data.rewards it wraps the reward type and id from OfflineRewardInfoTable and the entry's count in a PurchaseResult. The wanted look is the ShopInfoCell that the package info popup already uses, and that cell takes the type, id and count directly. So I create ShopInfoCell items and pass the three values straight in, with no PurchaseResult in between. The gold and hours display stays as it is, and I update the class summary to name the new cell.

Prefab setups that build this popup have to change too. The test's OfflineRewardPopup prefab needs a grid whose item is a ShopInfoCell with an icon sprite and a value label. A shared InfoGrid helper can serve both this prefab and the ShopInfoPopup one. The scene builder should also give OfflineRewardPopup's grid ShopInfoCell items. The test should find the potion cell by its icon and check its amount label, and do the same for a diamond cell.